Wait-next frame data reads its before and after delays with the device's current culture. On systems whose locale uses a comma as the decimal separator, a value such as "0.5" in the XML is misread or makes parsing throw. The same data should load the same way on any machine. Delays should be read with a fixed, locale-independent format that matches how the XML is written.

The parser for FrameDataWaitNext reads beforeDelay from WaitNextBeforeDelay, falling back to NextMarkBeforeDelay. It reads afterDelay from WaitNextAfterDelay, falling back to NextMarkAfterDelay. Each read uses float.Parse with no format provider, so the thread's current culture decides what the decimal separator is. Under a German or French locale, for example, "1.25" is probably read with the period as a group separator and comes out as the wrong number, or it fails outright. The XML data is written with periods no matter which machine loads it. The fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls and add the System.Globalization import.

I could set the thread culture globally at startup instead. That would change formatting everywhere, though, and would hide the dependency. Passing the provider at each parse site is local and explicit. The fallback between old and new attribute names stays as it is, and so does the useNextMark handling. Other FrameData parsers probably have the same issue and still need a look. A test should run the parser under a comma-decimal culture such as de-DE, for both the new and the old attribute names, and check that "0.5" gives 0.5f.